The shell's scene dump lists only objects that have a UIButton component as "button", and it gives no screen position. The new menu scenes (stage buttons, level buttons, message-box buttons) are clickable colliders on the NGUI layer. Many of them have no UIButton, so they never show up in the dump. Menu tests also need to find a named child under a given object, such as a stage's StarLabel. The dump should list every clickable UI element with its screen coordinates, and that lookup should be available.

Today the dump loop prints "button" for any object with a UIButton, and prints only the path. What makes something clickable in NGUI is a collider on the UI layer. The stage menu builds its stage entries as sprites with a BoxCollider and UIStageButton, not UIButton, so they stay invisible in the listing. I'll change the test to: layer is "NGUI Layer", a Collider is present, and the object is not a UIScrollView. The scroll view also carries a collider for dragging, and calling it a button would be misleading. Next to each entry I'll print the screen point, cast to ints, so someone driving the shell can see where to click.

The point-resolving code already turns a name into a screen position. It uses NGUITools.FindCameraForLayer and falls back to Camera.main. I'll split that camera logic into its own ScreenPoint(GameObject) so the dump and the name lookup share it instead of duplicating it.

Find matches a path suffix across all active objects. That is ambiguous when every stage has its own StarLabel or BgHighlight. So I'll add FindBelow: a depth-first search that checks the object itself and then recurses into each child transform, returning the first match or null. It doesn't filter on active state, so tests can check activeSelf on a highlight that may be off.

Tests should pin down a few things: the stage buttons show up in the dump as buttons with coordinates, a scroll view panel does not, and FindBelow picks the label under the right stage.